The DimensionEdit control's Caption property can currently be edited in the designer when the schema is opened from a foreign package. The caption should be changeable only within the package that owns the control, so other packages cannot overwrite it.

Today the DesignModeProperty attribute for Caption on DimensionEdit sets ForeignPackageEditMode to Edit. That is the permissive setting, so the caption is editable from any package that references the schema. The other settings on this attribute need no change. Those are the position, the StringConstant format and the Server usage type. The CaptionPosition and CaptionVerticalAlign attributes also stay as they are. The fix is to change only the ForeignPackageEditMode value to the owner-package-only mode. Caption editing then stays available in the owning package and is blocked elsewhere.

Several other controls are also moving their Caption off Edit, each to its own mode. I follow the same pattern here rather than guess at one shared value. I still need to check how the designer reads this mode, probably through the attribute metadata. A test should open a DimensionEdit from a foreign package and confirm Caption cannot be edited there. It should also confirm Caption stays editable in the owning package.